The boss `Mask` script keeps track of which stage of the fight it is in using a field misspelled as `faze`. That makes the code harder to read and search, and it looks like a typo to anyone new to the file. Please rename it to the correctly spelled word everywhere it is used in the class, with no change to how the fight behaves.

Today `Mask` holds a private int `faze`, starting at 0. `OnEnable` increments it and returns early when it is 1. `Update` branches on it when the event timer expires. `OnCollisionEnter2D` uses it three ways: to decide whether a bullet (value 1) or a player (value 2) collision counts, to destroy the bullet in stage 1, and to choose what happens on death in stage 1. The value itself is correct. The problem is only the name. `phase` is the obvious spelling and the one people will search for, so I'm renaming the field to that and updating every read and write.

Because the field is private and every reference lives in this class, nothing outside should break. I'll still check that no other script reaches it through reflection or by string name, which is probably not the case. It is not serialized, so Unity scenes and prefabs hold no stored data under the old name that would be lost. I'm deliberately not touching the comparisons, the increment order, or the bullet/player logic, even though the bare values 1 and 2 could become named constants. That would be a separate change. A check only needs to confirm the fight still plays the same: first-stage bullet hits, the second enable resetting health to 2, and second-stage player hits.